Aborting a running SFTP transfer can hang, because the abort request waits on the same lock that the running action holds. Separately, when the local directory cannot be opened, the error is reported but the code carries on and lists it anyway. Abort should always get through, and a failed open should stop there.

Right now the dispatcher takes SyncRoot before it checks for ActionNone. ActionNone is the abort path. It only calls Process to flag an interrupt and never takes over _state. The trouble is that the worker running the transfer needs that lock to finish, and the caller's Process waits for that finish, so the two can block each other. I want to handle the ActionNone check before the lock and return early. It touches no state beyond the interrupt flag, so the busy check on _state stays under the lock, and the code that saves the state for restoring stays ahead of the check, outside the lock as it already is. I am not going to make the lock reentrant or add a second lock, because moving the check is smaller and matches the comment's intent.

In the directory upload, the catch reports ErrorLocalFile through ReportFileError and then falls through to directory.List() on a directory that failed to open. Returning right after the report fixes that. Tests should check two things: an abort issued during a long transfer returns and the transfer ends, and an unopenable LocalFile gives exactly one error and no later failure.